When choosing where to read a song's note file, MusicInfo compares the storage type against a bare literal `1`, and it keeps the loaded resource in a variable named `strFile` although it holds a TextAsset. Both make the loading code harder to follow. It should read clearly without changing which notes load.

Today the note-loading code checks `m_musicData.m_storageType == 1`. For that value it builds a path under "Game/GameData/Note/" from the music ID and `m_noteFile` for the configured key and difficulty, loads it with `Resources.Load` as a TextAsset, and wraps its text in a StringReader. Any other value goes to the decrypted local-file branch. The literal `1` hides what it means. `GameDefine.ST_LOCAL` should express "bundled resource", and I should confirm it really equals 1. If it doesn't, this stops being a pure cleanup and silently sends bundled songs down the decryption path.

I'll compare against the named constant instead of adding a local constant or an enum in this class, so the storage-type meaning lives in one shared place. I'll rename `strFile` to `noteAsset` because it holds an asset, not a string. The path building, the load call and the else branch stay as they are. The comment above the check still says "Storage type 1", which stays accurate only while ST_LOCAL is 1. A test should pin that a song whose storage type is local still reads its notes from Resources, and that other storage types still take the local-file branch.